When a level is generated, cells outside the playable area get filled with Empty elements, but this fill always covers a fixed 9×9 grid. A level whose map is not 9×9 gets the wrong padding. The padding should follow the level's own map size.

Right now the generator loops x and y from 0 to 8 and marks every cell outside the area bounds (area[1]..area[3] for x, area[2]..area[4] for y) as Empty, unless elementDetail already has that cell. The level already carries mapSizeX and mapSizeY, so the hard-coded 9 is the bug. On a larger map, cells past index 8 are never filled. On a smaller map, cells beyond the real grid get Empty entries they should not have. Using level.mapSizeX and level.mapSizeY as the loop bounds fixes both, and the existing check still leaves explicit entries alone.

Mapping the bounds to the axes needs care: x runs against mapSizeX and y against mapSizeY, matching how the condition compares x with area[1]/area[3]. The area bounds are still read as single digits (area[n] - '0'), so a dimension of 10 or more still needs a look. Those digits are probably also where mapSizeX/Y come from, and that setup should be checked too. A test should generate a non-square level and check that elementDetail holds exactly the out-of-area cells inside mapSizeX × mapSizeY, with none outside that range.